On the Home page, the object detection start command does nothing today, so a user cannot begin a detection project. The command should open a fresh, in-memory detection project the way the segmentation start does. That lets the rest of the shell pick up a detection model.

Today ObjectDetectionStartCommandAction has an empty body. The segmentation start next to it sets up ProjectInfo in memory and calls InitMap without saving or reloading. It then announces the project through ShellMessenger.OnModelChange. I'll follow that pattern rather than the classification route, which saves and reloads. ProjectInfo.Load reads back only classification and segmentation projects, so a reload would not give back a detection project. I set a placeholder path and the model name "Test Model". I set DeepType to "Detection" and EDeepType to DeepType.Detection, and I clear the class and image lists before InitMap.

There is no detection network, so I leave ModelType as an empty string and do not make one up. Anything that picks a network from ModelType probably needs a look to see how it handles an empty value. Other changes also matter here. The serializer now writes an empty ROI when RoiInfoList is empty, and a new detection project starts with no ROI. A test should check that after the command ProjectInfo is a detection project with empty class and image lists. It should also check that OnModelChange gets exactly that ProjectInfo.